The time-formatting code in the gyb command handler and its sibling handlers (agb, ageb, agmctb) uses opaque variable names like @do, dt, dx, uho and tmp_x, tmp_y, tmp_z. This makes the hhmmssfff split hard to read and easy to misorder when building the output string. Rename them so each variable plainly says which time field it holds. The written output must not change.

Today, when m_flgWriteTimeFormat is set, the handler takes tim in milliseconds. It computes whole seconds into dt and the leftover milliseconds into dx, then reduces dt modulo 60. @do gets (tim / 60000) % 60, and uho gets tim / 3600000. These are concatenated with "00"/"000" formats into "010203456"-style text. The arithmetic is correct, but only the nearby comment tells you what dt, dx, @do and uho mean. The @do name even needs a verbatim-identifier escape. Sibling handlers use tmp_x/tmp_y/tmp_z and reuse tmp_ui32separate for two different quantities, which is worse. I'll rename to min, sec, msec and hour here and in the agb handler. In ageb and agmctb I'll use the ui32-prefixed names that match their existing style, with a separate ui32TotalSec so no variable gets reused.

This is a pure rename with no logic change. I'll keep every division, modulo and format string identical, including hours not wrapping at 24, and the field order hour, minute, second, millisecond. The casts in ageb/agmctb are redundant on UInt32 arithmetic, so I can drop them. A test should pin that 3723456 still yields "010203456" in each handler. It should also cover hours past 99 producing more than two digits, and the non-formatted path still writing the raw count.